In the shift editor, a shift's start or finish that is earlier than the value before it is moved to the next day. This works only while that earlier value is still on the base date. Once a shift has already run past midnight, the correction stops working. For example, finish1 is 2 Jan 2000 02:00 and start2 is entered as 03:00. Start2 is put back on 1 Jan, so it lands before finish1. Every later shift value should be placed on the following day whenever the value before it is on or after the base date, so that the times stay in order.

The value-changed handling walks through the three shifts in order. When a value is earlier than the one before it, it rebuilds the value from m_baseDate. It adds one day if the preceding value's date equals m_baseDate.Date and zero days otherwise, then adds the entered time of day. Finish1 is checked against start1 this way. Start2 is checked against finish1, finish2 against start2, and so on through finish3.

The cause is the equality test. Take finish1 already rolled to the next day, such as 2 Jan 2000 02:00 with a base of 1 Jan. Entering 03:00 for start2 then fails the equality test, so zero days are added. Start2 stays at 1 Jan 03:00, which is still before finish1, and the shift order is silently broken. Every later value is built on top of it, so the error carries forward to finish2, start3 and finish3.

I'll change the test for start2, finish2, start3 and finish3 from equality to "date is on or after m_baseDate.Date". A preceding value that is past midnight then also pushes the value to the following day, which gives 2 Jan 2000 03:00 in the example. I'll leave the finish1-against-start1 check unchanged, because start1 is the first value of the day. I'll also update the comment to describe the past-midnight case.

I'm choosing not to switch to "the preceding value's date plus one day". The code always anchors on m_baseDate and allows at most one day of overflow, and I want to keep that limit. One edge case remains. A value whose time of day is still earlier than a past-midnight predecessor, such as 01:00 after 2 Jan 02:00, now lands on 2 Jan 01:00, which is still before it. How that case is validated still needs a look. Clearing a start to null still clears its finish.

A test should cover four cases. The example from the comment should give 2 Jan 03:00. A predecessor on the base date should still roll to the next day as before. A value that is not earlier than its predecessor should be left alone. And the fix should carry through to finish3.